The upcoming shows screen crashes when none of the loaded events has a start time. It should log the "Unable to get a date range from events." warning and go on without a date range, as if the range were unknown, instead of throwing.

Right now minStart and maxEnd come from filtering events to those where StartAt.HasValue and then calling Min and Max on the non-nullable StartAt.Value. When every event lacks StartAt, the filtered sequence is empty and Min throws. The comment even admits this. So the DateTimeOffset.MinValue check below, which is meant to log the warning, can never catch that case. I'd rather not guard with an Any() check or a try/catch. Min and Max over the nullable StartAt already skip nulls and return null when nothing is left. Coalescing that null to DateTimeOffset.MinValue sends the all-missing case straight into the existing check, and the comment needs updating to say so.

The truncation step still runs on the fallback value. Rebuilding MinValue at midnight with offset zero gives back MinValue, so the equality check still matches. An empty events list also now produces null rather than an exception. Mixed lists keep their current behaviour, since nulls are ignored.

A test should cover two cases. When every event lacks StartAt, the warning is logged and nothing throws. When only some events have one, the range spans just those events.